The shot painter no longer builds because the geometry box it uses to work out effect areas can't be modified in place any more. Effect and mosaic areas should still be computed exactly as before: snapped outward to whole pixels, clamped to the base image for cropped effects, and skipped when smaller than a pixel. Rendering must not change.

Both area computations start a `Box` at the floored X and Y with zero width and height. They then assign `Width` and `Height` through setters: the ceiling of `box.Right` and `box.Bottom` minus the floored origin. In the cropped path, that ceiling is first capped by the base image's `PixelWidth` and `PixelHeight`, and the origin is also held at zero or above. `Box` is probably now an immutable record, so those setter assignments fail to compile. The simplest fix that keeps the code readable is to replace each assignment with a non-destructive `with` copy. I keep the two-step shape instead of building one constructor call, because each size depends on the already-floored `area.X` and `area.Y`, and inlining would repeat the `Math.Floor` expressions. The `< 1` early return and the `MaxMosaicPixels` budget check stay exactly as they are.

The same cleanup touches other call sites. `Render` now takes `scale:`, `StrokePen` takes `roundCaps:`, `ShotKind.Rect` becomes `Rectangle`, and the `Effects` tuple fields are renamed. I still need to check that this file's own uses of those names are consistent. A test should pin three cases: fractional boxes snap outward, boxes that overhang the image edge are clamped, and sub-pixel boxes paint nothing.